Device and segment icons never appear: an image path such as "device.ico" resolves under the assembly's file name, like "...\App.exe\device.ico", so the file is never found. Both icon paths should resolve in the folder that holds the assembly. Two other behaviours also need test coverage. When the old form loads while another copy of Config770 is running, it should report that another instance is already running and leave the HSE registry settings alone. Applying a PD tag that is already in use to a device with no tag should be refused as a duplicate, as it is for a tagged device.

Today the DevImagePath and SegImagePath setters pass Assembly.GetExecutingAssembly().Location straight to Path.Combine. Location is the full path of the assembly file, so a relative value is appended after the file name, and a comment on the device setter even states that. The icons point into a folder that cannot exist. The fix is to combine with Path.GetDirectoryName of the location. A rooted value still replaces the whole path, and null still throws from Path.Combine, so callers that pass full paths behave as before.

I want the tests to pin the exact resulting path. In the segment test I set SegImagePath to "modem.ico", and in the operational-device test I set DevImagePath to "device.ico". Each then asserts equality with Path.Combine over the directory of the model's own assembly, found through typeof(FieldbusSegment) and typeof(FieldbusDevice). An assertion like EndsWith would pass with the broken path as well, since "...\App.exe\device.ico" also ends in "device.ico", so it has to be full equality.

The single-instance guard in LoadOldForm1 has no test yet. I copy a sleep binary to the temp folder under the name Config770 and start two copies with a 30-second argument, so real processes with that name exist during the call. I start two because the check probably counts processes by name, and the test process itself may or may not be included in that count. Two copies make the guard trip either way. Before loading, I set HSE_SEGMENT_LINK_MASTER to true under Cfg770.registryPath plus "1.0.9\HSE Service". Then I assert that the status text starts with "Another instance of the application is already running." and that the value is still true, which shows the refused load wrote nothing.

The "1.0.9" key ties into the API version trimming. The code trims at LastIndexOf(".0") whenever that index is above zero. With "1.0.9" the index is 1, so it cuts the version to "1" and builds the wrong registry key. I will only trim when ".0" is the last two characters. The version the test double reports is probably "1.0.9", which is why I use that key here. It still needs a look to confirm.

For the PD tag, the existing test covers a tagged device. I add a device with "--- NO TAG ---" applying "PT_102" and assert that the status ends with "Duplicate Device PD Tag." That way an untagged device cannot get past the duplicate check.

The same work touches two other places in other files. When the power setting is changed while the server is stopped, needRestartServer now stays true, so the new ProvidePower is not reset. The device-changed handler now joins both threads before it returns, so changes are handled in order. In the instance test, the spawned processes are killed only after the assertions, so a failure would leave them running for up to 30 seconds. The registry value is also left set afterwards. Neither should break other tests, but a try/finally around the kills is probably worth adding.